In the embedded-control sample, the tea grade editor closes itself as soon as focus moves from one of its checkboxes to another, at least under Mono. It should stay open while focus moves among its own boxes, and accept the edit only when focus leaves the editor entirely.

The editor's ControlOnLostFocus handler runs when any child loses focus. It checks right away whether the control or one of its children still has focus, and accepts the edit if none does. Under Mono, the order of events differs: when one checkbox loses focus, the checkbox taking over is not focused yet. So the check finds nothing focused and commits the edit in the middle of a move between boxes. I'll keep the check as it is but defer it with BeginInvoke, guarded by IsHandleCreated, so it runs after the focus has settled. Tracking GotFocus on each child would also work, but it means more state for the same result.

The test opens the grade editor on item 3 and moves focus between two checkboxes. After DoEvents, the same editor must still be open. It then checks the second box and moves focus to the list. At that point the editor must be gone, the edit accepted rather than cancelled, and the sub-item text must read "TFOP".